Creating an incident management incident (FIR) does not line up with the reworked model and audit types. The approver records set an incident id property that no longer matches the approver model. The creation audit entry uses generic incident entity and change labels. Approvers should link to their incident, and the audit trail should record creation under the incident-management entity type.

When a new incident management incident is created, the code builds `IncidentApproverDBO` rows from `request.Approvers`, sets `IncidentId` from the new incident's id, and then calls `LogAuditAsync` with `AuditLogEntityType.Incident` and `AuditLogChangeType.IncidentCreated`. The approver model and the audit enums appear to have been reshaped alongside the repo. `BulkInsertIncidentApproversAsync` writes `incident_management_incident_id`. The checks insert binds `@IncidentManagementIncidentId`. So the approver property is probably named `IncidentManagementIncidentId` now, and the old enum members probably no longer exist or no longer mean this.

I'll rename the approver assignment and switch the audit call to `AuditLogEntityType.IncidentManagementIncident` with `AuditLogChangeType.Created`. Keeping the old names through aliases would hide the mismatch, so I'm not doing that. Other places that reference `IncidentId` on approvers, or the old enum members, still need a look. A test should create an incident with approvers and check two things: each stored approver row carries the new incident's id, and one audit row has the incident-management entity type and the Created change type.